Merging two form results fails with an ArgumentException when both contain a result value under the same name, compared case-insensitively (for example "Total" and "TOTAL"). The error leaves the target half-merged. Merging should succeed, with the incoming value winning.

Right now Merge appends the validation errors and literals from the other results, then copies each entry of its _resultValues with Dictionary.Add. The existing comment says the dictionary compares names case-insensitively, so a name already present, even in different casing, makes Add throw. By then the lists have already been extended, so the caller is left with a partly merged object. AddResultItem already uses the indexer and silently overwrites. That makes Merge the odd one out.

I'll switch the loop to indexer assignment so the merged results' value replaces the existing one. This matches AddResultItem and keeps Merge from failing partway. Catching the exception or pre-checking for duplicates would still leave us deciding between the values, and last-writer-wins is already the convention here. Because the comparer ignores case, the key keeps its original casing while the value changes. I'll update both comments.

A test should merge results holding "Total" and "TOTAL" and assert three things: no exception, the incoming value is read back under either casing, and the lists are appended once.